The add-in's paste-handling and merge-field helper code has accumulated clutter. There are locals that are assigned and never read, a temporary that is returned immediately, and an alias that hides which object is actually being modified. These produce compiler warnings and make the logic harder to follow. Tidy this code without changing any behaviour.

In `GetMergeFieldNameFromRange` I store the trimmed regex group value in `fieldName` and return it on the next line, so I can return the expression directly. In the paste handler I compute `numRows` from `parentNode.Children.Count` and `isTotalled` from `parentNode.HasTotals`, and nothing in the shown code reads them. The previous index is computed through `previousNode.Parent.Children` even though `parentNode` already holds `previousNode.Parent`. I'll drop the two dead locals and use `parentNode` for the index, which is the same object. I should search the rest of that block to confirm neither local is read further down before removing them.

The trickier spot is the cell-check block. There `rangeCell` is just another reference to `range`, so calling `Expand(wdCell)` on it already mutates `range`, and the following `range.Cells.Count == 1` check depends on that. Calling `Expand` on `range` directly makes that dependency explicit rather than looking like a copy. It must not become a real `Duplicate`, because that would change behaviour. A regression check should confirm that pasting into a single table cell still takes the same branch, that row-increment paste indexing is unchanged, and that merge-field names still trim the same way.